The HUD decides what to show by comparing Race.TYPE against the bare numbers 0 and 1. Nobody reading it can tell that 0 means a normal race and 1 means a time trial, and it breaks silently if those values ever change. The checks should use Race's named mode values so the intent is clear and stays in step with Race.

The HUD branches on the race mode in several places. It compares Race.TYPE against 0 in the update path, in drawInformations, in drawTop (which returns early for a race) and in the end-of-race screen. It compares against 1 in the finish handler that submits a PlayerTime to HighScores.submitTime. Going by that usage, 0 is the position-based race and 1 is the time trial. I plan to use Race.TYPE_RACE and Race.TYPE_TIME. I still need to confirm in Race that they exist and hold 0 and 1, so each branch keeps its current behaviour. I'm not adding constants local to the HUD, because that would just copy the meaning into a second place that could drift from Race.

This is a readability change only, and every branch should behave exactly as it does now. Any Race.TYPE value other than these two still falls through the same way. I should search the project for other raw comparisons against Race.TYPE and change them the same way, or they will be left out of step. To test it, I'd run a race and a time trial. The race should show the position labels and skip drawTop. The time trial should submit the time and show the top-scores panel.